Converting a player's economy record from proto to model should no longer carry over WuLinMoney. The level conversion test should keep checking real level fields, such as LevelExp alongside GrowSkillCostGold, so level conversion stays covered once the economy check is no longer valid.

Right now toInstPlayerEconomy copies WuLinMoney from the proto onto the model, right after WorldBossMoney. The test LevelAndEconomyCopyEveryField sets WuLinMoney to 77 and asserts that it comes through. Once I stop copying that field, the assertion fails. I still need to check whether anything else reads WuLinMoney off the converted model and so depends on that copy.

I could flip the economy check to assert that WuLinMoney stays at its default. I'd rather not, because that pins an absence instead of a behaviour. So I'm dropping the economy half and turning the test into one about level conversion, renamed LevelCopiesTheSkillCostGold. To keep it meaningful, I'm setting LevelExp to 120 as well as GrowSkillCostGold to 50. Then I convert once into a DbModel.DictLevel and assert both values. That pins toDictLevel copying more than a single field, so a dropped assignment there would show up.